The converter, recording and visualization test classes each repeat the same setup. Each builds its own fake devices, creates an AudioRecorder on the UI thread for an output file, and disposes the devices. This copied boilerplate drifts easily. The recorder should be set up the same way in all of them from one place.

ConverterTests, RecordingTests and VisualizationTests each declare a private Devices field and an AudioRecorder field. Each constructs the recorder through Ui.Invoke with a fresh MessageArgs and a FileName from _devices.File, and each implements IDisposable only to dispose the devices. They differ in the file name ("out.rec" or "out.wav"). VisualizationTests also sets Format to WAV in the same initializer. I'll pull this into an abstract base class in the shared test helpers file, next to Loop. It will take the file name as a constructor argument and expose _devices and _recorder as protected. I prefer this to a static factory helper because the Dispose wiring also moves into the base class.

For ConverterTests, the constructor calls the base with "out.rec" and still adds the "Speakers" tone input. That input is now added after the recorder is built, when before it came first. Both happen in the constructor, before any test runs, so this probably doesn't matter, but it's worth a look. VisualizationTests will set Format after construction, outside Ui.Invoke. I should check that this is acceptable off the UI thread. The existing tests should pass unchanged.